When a gun is thrown in the example scene, PoolManager.Pull(tag, …) finds the gun to copy by searching the scene for an object with that tag. This depends on a matching gun being in the scene at that moment. It fails or picks an unrelated object once the floor guns are gone. Thrown guns should always spawn from fixed templates for the uzi, heavy and shoot guns, whatever is left in the scene.

Right now Pull(string tag, …) walks pool.Keys, which holds objects that were pulled or pushed before. If none of them has the tag, it falls back to GameObject.FindWithTag. In the example scene that means the first thrown gun of a kind is copied from whatever live gun happens to carry the tag. That could be a gun lying on the floor or one in play. If nothing carries the tag, the call passes null onward. I want PoolManager to hold an explicit array of template objects, so the tag search covers pool.Keys plus that array and returns null when nothing matches, with no scene search.

In the example setup I create the pool first and keep its PoolManager. I build one floor gun each for GunsList.uzi, GunsList.heavy and GunsList.shoot and assign them as the templates. Then I reparent them under the inactive "prefabs" object, so they stay inert and copies of them start active. FloorGun probably places its object somewhere else, so I reparent it afterwards. I still need to check that FloorGun gives each gun the tag that throwing code asks for. A test should throw each gun type with no floor guns present and get a correct, active copy. It should also confirm that an unknown tag gives null.